The logic that records a record's stored field values after loading is duplicated in the save path. Both copies must stay identical so that IsFieldUpdated and GetOldValue report changes correctly, and a future edit to one copy could silently break change tracking.

Right now two places fill _oldValues. One is the end of the method that sets fields from stored data. The other is the save path, after API.Update runs and _isNew is cleared. Both loop over BindFields and write each field's current value into _oldValues under the field's name. IsFieldUpdated and GetOldValue compare against that dictionary, so both paths have to record exactly the same thing. Two copies of the loop invite drift if someone later filters fields or changes the key.

I'll pull the loop into a small private Snapshot method, with a summary saying what it is for, and call it from both places. Behaviour should not change. Snapshot still runs after the load assignments and after _isNew is set to false on save. A test should load a record, change a field, save it, and then check that IsFieldUpdated returns false and GetOldValue returns the saved value.